Recording a sequence with the digital scope never returns a record. StartRecordingSequence gives up after its first state check instead of waiting up to the time-out for the recording to finish. The state checks also compare against the wrong scope states. They treat "waiting for trigger" as "record ready", and they treat "invalid" as "settings changed mid-recording", which does not match what the drive actually reports. Recording should wait until the drive reports the record is done, fetch it, and still fail clearly if the scope stops while started.

Today StartRecordingSequence loops while the elapsed time since Start is under TimeOut and calls CheckState on each pass. When CheckState returns null, the loop breaks at once. CheckState returns null whenever the scope is not started or the record is not ready, so in practice the first check ends the method with null and the time-out never matters. The doc comment even describes this as intended. That is the main bug, and recording can only succeed if the record happens to be ready on the very first poll.

The second problem is in the state mapping inside CheckState and CheckSimpleScopeState. CheckState fetches the last record and calls Stop when State is WaitForTrigger. That is the moment the scope is armed and has not captured anything yet, so at best it would return an empty or stale record. The record is complete when the drive reports Ready, so CheckState should fetch on Ready. CheckSimpleScopeState should return true on WaitingForTrigger, since that is the state the drive uses for being armed. The drive signals that the settings changed under a running recording by going to Off, not Invalid, so both methods should throw on Off while Started. The same exception message stays. I'm assuming the enum provides Off, Ready and WaitingForTrigger; that needs a check against DsScopeStates.

For the loop, the fix is to keep polling instead of breaking, so the existing TimeOut condition ends the wait. The finally block already clears Started. I considered adding a sleep between polls, but the loop has no delay today and adding one is a separate decision. With continue, the loop busy-polls the device, which is probably acceptable for now but worth noting. Another edge case: if Started is false, CheckState keeps returning null, so the method now spins until the time-out instead of returning at once. Whatever sits after the record-writing block must still leave the loop once a record is handled. That code still needs a look.

Tests should pin down several cases using a fake IDigitalScope and a settable State. With Ready reported after a few polls, the method returns the record and Stop is called after GetLastRecord. If the scope never gets ready, the method returns null after the time-out. Off while started throws. CheckSimpleScopeState returns true only on WaitingForTrigger.